The team can fly the challenge, but the other teams fetched for it never show up as opponents. A random encounter only happens where creatures live, so on a challenge stage without creatures there is never a battle against those teams. The challenge should also begin from the start point the player chose, and a partner who joined through the lobby should fly in the field beside the team. Please make other teams meetable in random encounters during a challenge, and cover the start point, the encounter and the lobby partner with tests.

Right now the field form starts a random battle only when `field.GetUsingCreatureList().Length > 0` and `field.GetTurn() % ENCOUNTER_TURNS == 0`. On a challenge stage the creature list can be empty, so the encounter branch is skipped and `StartBattle((MapEventData)null)` is never reached. The teams in `apdat_.challengeOtherTeams_` are then fetched for nothing. The cause is that the rule only asks whether creatures live on the field. It never asks whether there are challenge opponents still to fight.

I'll widen that one condition. An encounter is also possible when `field.data_.IsChallenge()` holds and `otherTeams_` is still below `apdat_.challengeOtherTeams_.Length`. The turn check stays as it is, so the rhythm of encounters doesn't change. I could instead push fake creature entries into the list so the old check passes. That would mix the teams into creature handling, though, and I'd rather state the real rule directly. The length bound means that once every fetched team has been met, a creature-free challenge field goes quiet again, and an empty array never triggers anything. I should still check whether `challengeOtherTeams_` can be null outside a challenge; the `IsChallenge()` test comes first, which probably keeps that from mattering.

For tests, I'll build a challenge field from area 2, stage 4, with `challengeStart_ = 6`. Then I'll assert that the form opens at (1, 1), where the comment puts the 旅人 chip. After a few moves, I'll assert that the battle form is current and that its second group's first pilot is exactly the fetched character. In the lobby test, the leader needs a plane set first. It should then assert that the partner's `belongTeamId_` appears on the third unit of `myGroup_`, so the lobby partner is pinned as flying alongside.